When a container app and a container app environment share a name in the same subscription and resource group, the monitoring processor's tracked resource list keeps only one of them, because adding the second replaces the first. Both should be tracked independently so that monitoring data for one is not lost whenever the other is added or updated.

Right now AddOrUpdate calls Resources.AddOrReplace with a predicate that matches on Name and Application only, compared case-sensitively. An app and an environment with the same name in the same group therefore collide, and whichever arrives last overwrites the other. The removal path already filters on CategoryId as well as name and application, so add and remove disagree about what identifies a resource. I'll add CategoryId to the match in AddOrUpdate so the key matches the one used for removal, and rewrite both comments so they no longer describe the old behaviour.

I'm deliberately not changing case sensitivity here. Removal compares the application case-insensitively while add compares it case-sensitively, and that gap stays. A test should add an app and an environment with the same name and application and then assert that both are present. It should also check that re-adding the same name, application and category still replaces the existing entry, and that removing one category leaves the other in place.